When an old SH plan file lists an item whose name is not recognised (for example "豪华单扇"), the loader ignores the PSTypeName given in that item's info field, so a swing window known only by its type is lost. Such items should load as the window their PSTypeName names.

The SH reader finds the item's "info" entry and splits its text on ',' before handing the pieces to SplicString to look up PSTypeName with '=' as the separator. Real info values look like "info=PSTypeName=平开窗;Image3D=29-1003;PSGroup=开启窗;". They contain no commas, so the split yields one piece that still begins with the "info=" key and runs on through every other pair. The lookup probably never matches PSTypeName cleanly, PSName stays unset, and the item is not placed as a window. I will strip everything up to the first '=' and split the rest on ';', so each piece becomes a key=value pair. If the entry has no '=', IndexOf returns -1 and the offset of 0 keeps the whole string. The trailing ';' leaves an empty last piece, and I still need to check that SplicString skips it.

A regression test should write a plan that contains the usual sliding window plus one item called 豪华单扇 whose info carries PSTypeName=平开窗. After ReadFile with OldSH, the house's "window" list should hold exactly the names 平开窗 and 推拉窗, sorted, so the assertion does not depend on load order.